On the outgoing e-invoice screen, the invoice type dropdown and the SGK group dropdown come up empty, so users cannot pick an exemption, exemption-return, export-registered or special-base type, or an SGK group. Both should list those options in the user's interface language.

The form's load routine sets the window title from the "Menu"/"ebelgegiden" entry and calls Zalsatia.dil.loadFormObjects for the form's controls. It then hides groupBox2, shows the info panel and runs sorgu(). Nothing fills comboBox_tip or comboBox_sgk_grup, so the user has nothing to select. Other forms fill their combos in designer code with AddRange of fixed strings like "0".."9". That works for numeric choices, but these entries are words and must follow the language setting. So I add them at load time through Zalsatia.dil.Get under the "Standart" section, right after loadFormObjects and before sorgu() runs.

Matching will probably use the selected index rather than the text, because the text changes with language. That makes the order fixed: istisna, istisnaiade, ihrackayit, ozelmatrah for the type, and abonelik, malhizmet, diger for the SGK group. The ebelge_tip_* and ebelge_sgkgrup_* keys still have to be added to the language files. Any code that reads these combos needs a check that it uses the same indexes. If the load routine can run more than once, items would repeat, so that is worth a look too. A test should open the form and check that each combo has exactly these entries, in this order, with localized text.